The business source files import a number of namespaces, such as Core.DataSources, Daldevel.RemoteDesktopManager.Helpers and Daldevel.RemoteDesktopManager.Themes, that nothing in the build defines. The C# compiler rejects a using directive for a namespace it cannot find, so these files do not compile. The project should build with those imports left as they are, without having to edit every business file.

The file holds supporting declarations under Daldevel.RemoteDesktopManager.RDMOProxy, and the business files carry using directives for namespaces like Core.Resources, Core.Windows, Daldevel.RemoteDesktopManager.Business.DataSources.Sql and Daldevel.RemoteDesktopManager.Storage.DataAccessLayer. If none of the compiled sources declares a namespace, each of those directives raises CS0246 or CS0234 and the build stops. I could strip the usings from every business file, but that touches many files and breaks again whenever the shared set changes. Declaring empty namespaces costs nothing at runtime and is enough for the compiler: a namespace becomes known once it is declared, even with no types in it.

I am putting the empty declarations at the end of this file, with a short comment saying they exist only for the imports. This only helps for directives that fail solely because the namespace is missing. If code also uses types from these namespaces, those types still need their own declarations in other files. I also need to check that none of these names collides with a type name already declared under the same parent namespace. The test is simply that the project compiles with no missing-namespace errors from the business files.